The code that saves and loads lists of records is written out by hand in several places: the player's log entries, the quest tasks and the helper's condition groups. Each copy repeats the same count-then-records layout. This makes the save format easy to get out of step between places. One shared way of writing and reading such lists is wanted, with the file layout kept exactly as it is.

Today savePlayerQuestsPart writes LogEntries.Count and then calls Save on each entry. loadQuestsPart clears LogEntries, reads an int count and, for each one, builds a new LogEntry, calls Load on it and adds it. TasksManager repeats this pattern for QuestTasks, and HelperSystem repeats it for groups. I'll put a generic SaveList/LoadList pair in Useful, constrained to ISerializable, with new() for loading. I'll make LogEntry, QuestTaskData and HelperConditionsGroup implement that interface. Their existing Save and Load methods probably already match its signatures, but I still need to check that.

The byte layout has to stay identical: an Int32 count, then the records in order. That keeps old saves readable. The load still clears the list first, so loading twice doesn't duplicate entries. The loop runs only while count > 0, so a zero count leaves the list empty. HelperSystem's queued strings stay hand-written, because strings aren't ISerializable. A test should save a list, load it back and compare. It should also check that an empty list and a pre-filled target list both come out right.